The seeder project does not build. The `Recipes19Stock` recipes are spread across several files, but the file holding the folding linen hat, wool gloves, leather scarf, cotton skirt, linen socks and wool vest recipes declares the class differently from the others. Its `CatalogueMetadata` calls also use argument names that the constructor does not accept. The same recipes should compile together as one class, and each recipe should keep the same name, category, eras, item dependency, readiness and source location, so that seeding output stays the same.

This file declares `Recipes19Stock` as a plain `public static class`. Other files in the project declare `public static partial class Recipes19Stock` in the same `DatabaseSeeder.Seeders` namespace. C# rejects that mix: when one declaration of a type is partial, every declaration of it must be. That mismatch alone stops the build. The fix is to add `partial` here. Renaming the class or moving these six recipes elsewhere would be the wrong approach, because the other files already treat this class as one shared type.

The second problem is in the `CatalogueMetadata` calls. Each one passes the item reference as `tags:`, includes `activationBinding: 0`, and passes the file location as `seederSourceLocation:`. The other recipe files that change alongside this one are moving toward a single set of names: `readiness`, `ownershipPolicy` and `source`. Those files supply the item array as the fourth positional argument. So the fourth parameter holds the `item:` dependency, and I will pass it here as `dependencies:`. The source path becomes `source:`. `readiness: CatalogueReadiness.NeedsContentLinking` already matches and stays as it is.

The `activationBinding: 0` argument needs care. None of the other call sites I am aligning with pass anything like it, so the constructor probably has no such parameter. I will remove it. Before I do, I still need to check the `CatalogueMetadata` signature. If it turns out to be a real optional parameter whose default is not 0, removing it would quietly change the data. In that case I would rename it to whatever the constructor calls it rather than drop it.

I could instead add overloads or alias parameters to `CatalogueMetadata` that accept `tags`, `seederSourceLocation` and the other old names. I am not doing that. The other files already use a mix of names (`Readiness`, `SourceLocation`, `SourceAnchor`, `status`, `sourceLine`), and keeping aliases for all of them would make the contract harder to read and keep the drift going. Fixing the call sites to match one signature is cheaper and easier to review. Every other value stays the same, including the title strings with their bracketed ids, `"crafts"`, the four-era array, and `ItemSeeder.IndustrialisedCatalogue.cs:279`. Apart from dropping `activationBinding: 0`, only the argument names change.

Beyond this file, the other `Recipes19Stock` files need the same treatment, and some are probably not fixed yet. One of them drops an unused `using DatabaseSeeder.Catalogue.Contracts` and another adds `using MudSharp.Body`, so imports need checking file by file. I also need to make sure that no other file repeats a method name used here, such as the one for the 0068 folding hat. Once the class is partial, any duplicate member names across its files will clash. Then I will rebuild the whole seeder project rather than trust this file alone.

For tests, the key behaviour is that each of these six methods still returns metadata with an unchanged title, category, era list and single `item:` dependency. Readiness should be `NeedsContentLinking` and the source string unchanged. A test should also confirm that repeated calls still return separate objects, as the class comment promises. If there is a snapshot or catalogue-export test, it should show no difference for these recipes. That would confirm that removing `activationBinding` had no effect on the data.